The projectile's AI method stores the dust index it spawns in a variable named `num`, which says nothing about what it holds. Rename it so the code reads clearly, in line with the tidy-up of vague `num` locals elsewhere in the mod. Behaviour must not change.

Each tick, `AI()` spawns one dust particle over the projectile's bounds. It uses dust type 1 with a red tint, alpha 150 and scale 0.6. It keeps the returned index in `num` and then sets `Main.dust[num].noGravity = false`. The name `num` is a generic placeholder, and the same pattern turns up across the mod's NPC and item classes. Because the index really is used afterwards, I can't drop the local the way the `SetName`/`SetChat` switches can switch on `Main.rand.Next(...)` directly, or the way the summon item can discard `NPC.NewNPC`'s return value. So I'm renaming it to `dust`.

`dust` doesn't clash with any other local here. The `Dust` type differs in case, so `Dust.NewDust` still resolves. The call's arguments, the noGravity assignment and `DealtPlayer` all stay the same. There's no behaviour to test. It only needs to compile, and a quick in-game check should show the same red dust trail.